The QC list over sequences cannot handle an activated sequence that has no standard components. It reads the first component without checking that one exists, so it fails while loading. It should close the empty list at once, just as it does when no sequence is ticked.

While the form loads, the reference sequence is taken from the first activated sequence that qualifies. Its standards' stdComponetList becomes stdComponetList_Referenced, and index 0 is cast straight to stdComponet_Referenced. An existing comment even says the reference sequence needs at least one standard component. Nothing enforces that, so a freshly created sequence with an empty list throws on that read. The load path already has a clean exit: when stdComponet_Referenced is null after CheckToReLoad_All, the dialog sets DialogResult.Cancel and closes.

So I guard the read with a Count>0 check and leave the field null for an empty list. The loop over the list that follows then does nothing, and the existing null check closes the dialog. That reuses one exit for both cases and needs no second early return. I update both comments to match. A test should show the dialog for one activated sequence without standard components. It should assert that the dialog returns Cancel and does not stay open. The existing unticked-sequence test can share a helper with it.